In the cheques-recebidos screen, three click handlers give their local popup content the name `_balc`. These are the handler that opens the receivable's detail and the two search buttons, one for relacionamento and one for status. The name is unclear and tells a reader nothing about what the variable holds. It also uses the underscore prefix that normally marks a field. I'd like each of these locals to have a name that says what it is: the receivable detail view or the search list being opened. Behaviour must stay exactly the same, so this is a readability cleanup only.

Each of the three handlers builds a view, configures it, and wraps it in a `Popup` owned by `Window.GetWindow(this)`, then shows it with `ShowDialog`. The first handler builds a `DetalheContasReceber` in read-only mode (`ApenasVisualizacao = true`). It reaches the receivable through `cash_conta_receber_recebimento.cash_conta_receber` on the current cheque. The other two build `ListaRelacionamentos('C')` and `ListaStatusCheque`. They set `AbertaComoPopup`, the combo box that receives the search result (`relacionamentoComboBox` or `statusChequeComboBox`), and the item type (`RelacionamentosItem` or `StatusChequeItem`). All three call the local `_balc`. It is unclear what that name means. The underscore prefix also makes it look like a field.

I'll rename the detail view to `detalheContaReceber` and both search lists to `lista`. Each local lives only inside its own handler, so using `lista` twice causes no clash. I'm leaving `_popup` as it is. That keeps the change small, and its meaning is already obvious, although it has the same prefix problem. I'm also leaving the existing comment alone. It warns that the first handler dereferences the receipt and receivable without null checks and relies on the button being collapsed in the constructor. Adding null guards would change behaviour, and that does not belong in a pure rename.

Nothing outside these method bodies refers to the locals, so no other file needs to change. The compiler will catch any occurrence I miss. There is no logic to test. A manual check that each popup still opens is enough: the detail view must still be read-only, and choosing an item in each search list must still fill the matching combo box.